In the v1 overall-data layout, the OBA data block is checked against the wrong span of bytes. As a result, valid files can be rejected, or their octave-band data can be read wrongly, when older Spartan files are translated. The check should cover exactly the OBA block's own bytes.

In the v1 overall path, after skipping past the overall data, the code calls ValidateBlock on the OBA header and footer. The byte range it hands over is taken with Marshal.SizeOf(ovr.measurementSettings). That size belongs to the measurement settings block, not the OBA block. This is almost certainly a copy-paste slip from the earlier block check. Because the two structures probably differ in size, the CRC or length check runs over the wrong bytes. Valid OBA blocks can then fail, and the ObaData48Bins_t result never gets filled. The fix is to size the span with ovr.obaData, the same way each block elsewhere is sized by its own field.

I am not hard-coding a size, because SizeOf on the matching field stays correct if the struct changes. Other ValidateBlock calls in this method still need a look for the same mismatch. A test should build overall sections for every layout version. It should assert that the OBA bins translate, and that a deliberately bad OBA CRC is reported.